The icon library goes wrong in several everyday cases. After the icons are reset, creating a new folder fails. New folders share an index with the last folder instead of coming after it. Deleting a folder's own icon leaves the library locked, so every later icon operation hangs. If a database update fails while a folder is being renamed, the folder disappears and the lock stays held. An icon moved into a newly created folder still points at its old folder, so later deletes and renames act on the wrong folder. The same icon can also appear twice in one folder. All of these should just work.

Two places build a new MelvatraIconFolder and take its Index from grb.Max(p => p.Index). The folder built for an icon's CategoryName uses the maximum itself, so it ties with the last folder instead of following it. Both places throw when grb is empty, which is the state right after the icons are reset. I want a single expression that handles both problems: project the index to int?, add one, and fall back to 0. Max over an empty sequence of nullable ints returns null instead of throwing, null plus one stays null, and because ?? binds more loosely than +, the result is max+1 or 0. I use this in both places.

Deleting an icon looks it up in its Parent's MelvatraIcons with Single. A folder's own icon is not one of its children, so Single throws. The lock is then never released, and the next caller, for example HasDuplicateDisplayNameAsync, waits forever. I switch to FirstOrDefault. When nothing matches, icon is null and Remove(null) should simply return false on the collection, though I still need to confirm that for this collection type. The code then continues to the count switch and releases the lock as usual. If a name appears twice, the first match is removed. I update the comment to describe this.

Renaming a folder takes the folder out of grb, awaits database updates for the folder's icon and each child, then adds it back and releases the lock. Any exception on that path loses the folder and keeps the lock. I want the rename and update work inside a try, with grb.Add(folder) and access.Release() in a finally, so both happen even when an update fails. I considered catching the exception and swallowing it, but that would hide real database failures from callers. With the finally, the exception still propagates and flag = true is only set on success.

When renaming an icon into a folder that does not exist yet, the code releases the lock, calls CreateFolderFromIconAsync, assigns the result to aMelvatraIcon.Parent, and then overwrites Parent with tmp2, the old folder. That leaves the instance pointing at a folder it has left, so a later DeleteIconAsync on it searches the wrong folder. I keep the returned folder in a local and assign it to Parent after reacquiring the lock. tmp2 remains the right folder for the tmp3 lookup of the old entry, so that stays. The separate Clone change, which gives the folder's icon its own key, probably matters here too, so that the folder icon and the moved icon do not collide in storage.

When adding an icon to an existing folder with replace false and an equal existing icon, the incoming instance is still added, so it can be listed twice. I guard the default branch's Add with a Contains check. That relies on whatever equality MelvatraIcon defines, which I should look at. At minimum it prevents the same instance being added twice. The old warning comment then goes away.

Tests should cover each of these. An icon moved to another folder and then deleted leaves its original folder in place and leaves no folder holding its name. An icon moved into a new folder is still found there after the folder is renamed and the library reloaded. Deleting a folder's own icon leaves HasDuplicateDisplayNameAsync completing within a bound. Folders created right after an icon reset appear in the icon manager's menu. The UI null guards for the picker and the binding context ship alongside so that the reset flow can run end to end.